The FNV-1 offset basis and prime are typed out by hand in every Ebx `GetHashCode`, sometimes as `-2128831035` and sometimes as a cast of `2166136261`. These should live in one shared place so the hash values stay consistent and readers can see what the numbers mean.

Right now this `GetHashCode` seeds with `(int) 2166136261`. It then folds in `GroupValue`, `IsTransformOverriden`, `OverridePosition` and `OverrideOrientation`, multiplying by `16777619` each time. Other Ebx types spell the same seed as `-2128831035`, `(int)2166136261u` or `(Int32)2166136261`. All of these are the same 32-bit value once wrapped, as the existing comment notes. The trouble is readability and the risk that someone mistypes one copy, not wrong behaviour. I'll point every site at a shared `FNV1Hash.Init` and `FNV1Hash.Prime`, typed as `int`, so that `Init * Prime` still works inside `unchecked`.

I'm not turning this into a loop or a helper that hashes many fields. The existing comments stress that field order decides the result, and I want every returned value to stay bit-for-bit the same. So only the literals change, never the order or the operators. The many single-field `unchecked(Init * Prime) ^ X` sites need the same swap. A test should pin a few known hash outputs from before the change and check they still match.